A test in the VALVINOR.Adi.Tests namespace builds its expected LED matrix text with a fully qualified System.Linq.Enumerable.Repeat call. That makes the assertion noisy and harder to read. The helper should be tidied so it reads cleanly, with no change to what the test checks.

The local helper Matrix in this test builds the expected "LED Matrix:" block by repeating a byte group followed by a space eight times. It then appends a newline. It spells out System.Linq.Enumerable.Repeat in full because the file only imports Xunit. This is purely a readability issue, and the test's behaviour is fine. The cleanest fix is to add a using directive for System.Linq at the top of the file and shorten the call to Enumerable.Repeat. I could instead rewrite the helper with a StringBuilder or a loop, but that would alter more than is needed.

Nothing else in the file needs to change. The expected strings, including the "LED count: 16" check and the panel.0.matrix.2 device line, must stay the same. I should make sure the new import causes no name clash with anything else in this file. The test should still pass exactly as before.